The standalone task-pane test host does not behave like the CAD host. It binds the drawing before the form is shown, and it ignores the user's UI language. Make the host match the real CAD host on both counts, so that load-order and localization issues can be reproduced and tested outside CAD.

Today the host builds an XCTUserControl and sets its options (ShowCommandButtons, StartNumber, Methods, Processes). It adds the pane to the form. It then assigns pane.DataSource and TreeList.DataSource, expands the tree and calls UpdateDataControls(False), all before Application.Run. So the pane gets its data before its handle exists and before it is ever laid out. In the CAD host the document probably arrives only after the pane is already up. Any bug that depends on that order stays hidden here. I want to keep this host faithful, so I'll move the four binding steps into a handler on form.Shown rather than reordering them before or after Controls.Add. Shown guarantees the pane is visible and created. I also set pane.Language from CurrentUICulture.Name so the pane follows the user's UI language, probably as CAD does.

Shown fires once per form, so nothing is bound twice. A test should check two things. First, the tree is populated and expanded after the form is shown. Second, the pane's language matches the current UI culture. Running it under a non-English culture would expose missing translations.